The test helper that creates a person through the BraviMex adapter gives the ID card a number with the current clock ticks appended. It then patches the database to match. This makes stored rows differ from run to run. The ID card should be a stable value derived from the person's number. The result should be deterministic, and it should show what OutputPersonBaseInfo2 itself writes.

Right now the helper builds Kh_client_info with Identity_card set to "1101" + n + DateTime.Now.Ticks. It calls OutputPersonBaseInfo2 and asserts an empty result. Then it runs an explicit update on kh_client to force identity_card to the adapter's value before reading the row back. Appending the ticks was probably meant to dodge uniqueness clashes. In practice it makes the value unpredictable, so assertions on identity_card can't be written plainly. The follow-up update also hides whatever the adapter actually stored. A test that reads that row isn't really checking the output method.

I'll drop the ticks so the card is simply "1101" + n. I'll also drop the manual update, so the returned row is exactly what OutputPersonBaseInfo2 persisted. I still need to check whether anything enforces a unique identity card. If so, the distinct n per test should keep values apart, but reruns against leftover data need a look. Tests using this helper should pin down that identity_card equals "1101" + n.